Function calls mishandle their arguments. A bare variable name passed to a function is not replaced by its value. A quoted string argument is looked up as if it were a variable. A vector variable arrives as its name rather than its contents. Arguments should behave like operands do elsewhere.

In the argument loop over anyarguments1, only arguments typed TYPE.String are treated as variable names and resolved through GetVariable. When the result is a Raster or a Vector, the name is kept in place of the value. But unary operand handling and the final-result path both treat TYPE.Unknown as the mark of a bare variable. So the check here is keyed on the wrong type. Variable arguments pass through unresolved, and real string literals get sent to GetVariable.

I'll switch the test to TYPE.Unknown and keep the pass-by-name exception only for rasters. The binary and ternary operand code is moving the same way, so vectors will carry their stored value as text and only map code looks data up by name. I could keep vectors by name here, but that would make function arguments disagree with every other operand path.

Edge cases: string literals must now reach the function untouched, and rasters must still arrive by name. Tests should cover one function called with a scalar variable, a vector variable, a raster variable and a quoted string. Each should receive the value, the vector contents, the raster name and the literal text respectively. Any function handler that expects a vector name will probably need a look.